In the numeric entry control, typing a decimal separator or a minus sign with nothing selected fails instead of being accepted or refused. Typing over a selection should also judge the text that would really remain, so amounts like the capital enter correctly.

To decide whether a separator or minus sign is already present, the handler strips the selection with ZONE.Text.Replace(ZONE.SelectedText, ""). When nothing is selected, that asks String.Replace to replace an empty string, which raises an exception instead of returning the text. So the ordinary case, a caret with no selection, breaks. Replace also removes every occurrence of the selected substring, not just the selected range, so the check can look at the wrong text. Taking the range out by position with Text.Remove(SelectionStart, SelectionLength) fixes both problems, and a zero length leaves the text unchanged.

A test on a TextBox holding "1500" with the separator set to "," should pin down the following. Letters are refused. The first "." is accepted and converted to ",". A second "," is refused. A "-" away from the start is refused. Selecting the existing separator and typing "." replaces it. A "-" at position 0 gives "-1500,5". The test restores the separator setting afterwards.